In PathChanger, the field that holds the chosen curve is named R. That letter says nothing about what the value is. The same value selects the next curve, its path trigger and its path piece from AllPaths, so anyone reading the curve-swapping logic has to trace it back to learn that it is an index. Other scripts have the same problem with names like R, aa, bb and asd. I want this field to have a descriptive name so the code is easier to follow and safer to change. Behaviour must stay exactly as it is.

Today PathChanger declares two int fields, R and RC, on one line. Start sets R to 0. In the curve-swapping block, maxPath and minPath are set to 1 and 0, and R is rolled with Random.Range(minPath, maxPath+1). If R equals the number parsed from the current curve's name (the digits after "Turn"), it is bumped by one and wrapped back into range. R then indexes AllPaths.mee.AllPaths_go, PathTriggers_go and P_go. So R is plainly the index of the next curve, and curveIndex says that directly. A longer name such as nextCurveIndex would also work, but curveIndex reads well alongside newCurveName, LastCurveNum and CurrentCurveTrigger.

This is a pure rename, so every use has to change together. That means the declaration, the reset in Start, the random roll, the repeat check and its wrap arithmetic, and the three array lookups. None of the expressions should change otherwise. The wrap compares against maxPath+1 and subtracts 2. With the range 0..1, a repeat of 1 becomes 2 and wraps to 0, as the existing comment says. I'm leaving that logic and RC untouched, because RC's role is separate and renaming it belongs to another pass. R is declared without an access modifier, which makes it private in C#. It should still be safe to check that no serialized data or other script refers to it by name.

The enemy-car spawner has its own R field, which becomes carIndex, and the same naming cleanup covers the parameters aa, bb and waitt and the asd counter in other scripts. Those are separate renames in their own files. There is no behaviour to test here beyond confirming that the project compiles and that curve switching still never repeats the current curve. A quick play run that crosses a few path triggers should show the same alternation as before.